When the seed sack finishes, its slide-away animation gets cut off. It starts moving right over 1.5 s, but the object is switched off almost at once, so players never see it leave. The sack should finish sliding off before the next step begins.

In SendFlourBack I disable the ToolController and start a TweenPosition that moves the sack 5 units to the right over 1.5 s. Then I Invoke ActiveNext after only 0.1 s. ActiveNext fires the shine particles and deactivates this object, so the tween is cut off almost at its start. The fix is to delay ActiveNext until the slide ends, using the same 1.5 s as the tween. I could hang the step on a tween-finished callback instead, but matching the Invoke delay is the smallest change and keeps the current structure. I'll also update the comment so it no longer describes the early cutoff.

This pushes the whole seeding hand-off later by about 1.4 s. Anything that waits for the sack to vanish needs longer waits: the seeding test that checks the progress bar's parent and the sack are inactive, and the scripted round's wait after releasing the sack. A test should pin down that the sack is still active partway through the slide and inactive once it finishes.